The SelroDor expression tests still build their own SelroDorMathParser and read its static ShowMessages and LastMessage. That means they check a parser the application no longer relies on for formula evaluation, while the MTpro math parser, which does that work now, goes untested through these cases. I want the same tests to run against the MTpro parser: encoded text tokens, names resolved through a passed parameter, IF messages captured while messages are off, the lower-case "If" form, and the LangSupp placeholder text. A regression in the real evaluation path should then fail here. The expectations themselves stay unchanged.

Right now the two evaluation helpers in this test class encode the expression through the SelroDor extractor `sd` and then evaluate it with a `SelroDorMathParser` built from `(null, null, sd)` or `(null, par, sd)`. The IF-message tests switch that class's static `ShowMessages` off, clear `LastMessage`, evaluate, compare the stored message, and switch `ShowMessages` back on. All of that tests the SelroDor-specific parser. Formula evaluation in the product probably goes through the MTpro parser now, so these tests can pass while the real path is broken.

My fix is to point the tests at `MTproMathParser`. It takes the same three constructor arguments, where the first is null, the second is the optional parameter that resolves bare names, and the third is the extractor. It also exposes the instance member `suppressErrors` and the static `ShowMessages` and `LastMessage` members the tests use. The parser probably lives under the MelbeMex.MTpro namespaces, so the file needs `using MelbeMex.MTpro;` and `using MelbeMex.MTpro.Locator;` next to the existing ElvoRix usings. I could have kept the SelroDor parser and added a second set of tests for MTpro. That would duplicate every case and keep exercising a path that matters less each release. Swapping the type in place keeps one set of expectations, and any difference in behaviour surfaces as a failure instead of being hidden.

Some things must not change. The encode step has to stay before parsing, because tokens like 7NOG_50X17 must be turned into something the parser accepts, and the same extractor has to resolve a result back to text. So `sd` is still handed to the new parser. The `Parameter.ShouldSuppressErrors(expression)` check still sets `suppressErrors` on the parser instance, and the helper with `par` must still let a bare name such as X resolve through that parameter. The assertion texts stay exactly as they are: "Preusko za veznu letviu iza leđa", "Preusko za vez iza leđa!" and "Missing translation for key Msg.NotEnoughSpace".

The static state needs care. `ShowMessages` and `LastMessage` are shared across the whole test run, so every block that turns messages off must turn them back on on the MTpro class, not on the old one. Otherwise later tests that expect shown messages would behave differently. `LastMessage` is cleared before the first IF so an older message cannot satisfy the check. It is also cleared between the upper-case and lower-case "If" runs, so the second assertion really comes from the lower-case evaluation. For the trimmed comparisons I keep the null guard on `LastMessage`, since the MTpro parser might leave it null rather than empty.

I need to check other places that still mention `SelroDorMathParser`, such as callers that flip `ShowMessages` or read `LastMessage`. If production code sets these flags on one class and the tests read them on the other, the message assertions would fail for the wrong reason. I also need to confirm that the MTpro parser treats the fourth IF argument as the message and accepts the LangSupp: prefix the same way. That is probably the case, but these tests are what will show it.

A passing run should confirm four things: encoded tokens evaluate and decode through the extractor, a bare name resolves via `par`, and IF and If both store the fourth argument in `LastMessage` when messages are off. It should also confirm that an untranslated LangSupp key yields the "Missing translation for key …" placeholder. If the two parsers differ anywhere, that difference shows up here as a failure.